The cupom report code shows a MessageBox when report assembly or printing fails, and it opens a print preview dialog. These calls can run off the main UI thread, where dialogs misbehave. Every such dialog should run on the main window's UI thread.

Right now the report class calls MessageBox.Show directly in the catch block that handles a failure in assembling and printing the cupom. It also calls tool.ShowRibbonPreviewDialog() directly inside the using block around the ReportPrintTool. The rest of the work (SAT operations, database access, duplicate-control checks) probably runs on a worker thread. When it does, these dialogs are created off the UI thread. They can then have no owner, show up behind other windows, or throw. The project is adding a helper, JanelaPrincipal.Executa, that runs a delegate on the main window. I'm routing every dialog through it, here and in the other modules, instead of marshalling with Invoke ad hoc in each place.

For this file, that means wrapping both calls in a lambda and adding using CentralSAT.Interface. The preview must still finish before the using block disposes the tool. So I need to check whether Executa waits for the dialog to close, and that it behaves when it is already on the UI thread. A test should call the print path from a background thread and check that the error box and the preview open without a cross-thread failure.